Each recalculation of the study statistics replaces the white-coat panel's content, but the old time-slice view model is never disposed. Any resources or subscriptions it holds leak and accumulate over repeated recalculations. The previous panel should be cleaned up once it is replaced.

In this recalculation method, WhiteCoatContent is reassigned every time. It gets a new time-slice view model when the white-coat analysis applies, and null when it does not. The existing comment says Dispose skips the panel when it is null, so disposal of the current content evidently happens somewhere else, probably in this view model's own Dispose. Whatever was there before a reassignment is simply dropped without being disposed. My fix is to capture the current content as a TimeSliceViewModel at the top of the try block. After the new value is in place, on either branch, I dispose the captured one if it is not null.

I dispose after the assignment rather than before it, so the view never binds to an object that is already disposed. The null check covers the first run and the case where the analysis was off. Doing this inside the method means no caller has to change. A test should run the calculation twice and check that the first panel is disposed while the current one is not. If a LANDENEXModelException is thrown before the reassignment, the old panel is not disposed, and that is correct because it is still in use.